In the experiment exporter, the four private helpers that write the TSV outputs are named as if they produced Excel files. They are called under the `ExportTsv`, `ExportIndividualTsv`, `ExportTblTsv` and `ExportResTsv` settings, and they cover raw scan data, individual scan data, raw scan table data and result data. The "Excel" names misdescribe what the methods do, and anyone reading the export flow or looking for the Excel path is misled. Rename them so their names match the TSV output they produce. Behaviour must not change at all: the same exporters should run, under the same settings and with the same arguments.

Right now the export method checks four TSV-related flags on GlobalSettings. For each flag that is set, it calls a private method named Save…ToExcelFile. Those methods only build a RawScanExporter, IndividualScanExporter, RawScanTblExporter or ResultDataExporter and hand it to RunExporter. The name is the only thing wrong. The guarding flags all say Tsv, so a reader has to reconcile two vocabularies, and if an actual Excel export exists or is added, the names would collide conceptually.

I'll rename each one in place, swapping ExcelFile for TsvFile: SaveExperimentRawScanDataToTsvFile, SaveExperimentIndividualScanDataToTsvFile, SaveExperimentRawScanTblDataToTsvFile and SaveExperimentResultDataToTsvFile. I'll update the four call sites in the same pass. I'm keeping the existing Save…Data pattern rather than inventing a new scheme, and I'm not merging the four near-identical helpers into one generic method. That would be a refactor with its own risk, and the goal here is only to make the names truthful. The bodies, the object initializers and the parameters (experiment, filePath) all stay as they are.

The methods are private, so the only references should be inside this class. I'll still search the project for the old names in case a string or a comment mentions them. No other code should need to change. Since this is a pure rename, there's no new behaviour to test. The existing export tests, or a quick manual export with each TSV setting toggled, should confirm that the same exporter type runs for each flag and that the output files are unchanged. The real safeguard is that the build compiles, which proves no caller was missed.